When a command typed into the example scene fails, the loop prints only a one-line "error:" message and carries on. The stack trace is lost and a broken command looks like a minor hiccup. A failure should stop the run with the full exception. The scene also wires up a test button that the example should not set up any more.

Right now the console loop in ExampleScene wraps each Run call in a try/catch. The catch prints "error: " plus the message of the inner exception, or of the exception itself if there is no inner one, and then reads the next line as if nothing happened. That hides where the failure came from and leaves the scene in whatever half-changed state the command left behind. I'm dropping the try/catch so any exception from Run propagates out of the loop with its full stack trace. I'm not narrowing the catch or logging the trace instead. For an example driver, failing loudly is clearer than limping on. One edge case: a null line from ReadLine still maps to "quit", so end of input is unaffected.

Separately, the configuration list passes "testBtn" with a TestButton object under the room. I'm removing that pair and leaving the other entries as they are. I still need to check that nothing reads that key any more. A quick run should confirm that a bad command now ends the process with a trace, and that the scene still sets up without the test button.